The auto device-connect model still refers to running-mode states and status values by names that do not match what the rest of the models now use. It checks for Application, Shutdown and NFC states and reports WaitForTrigger or Off as its brief status, while the code that switches modes sets Online, Offline and ChangingOnlineToOffline. The model should follow the current naming, so that it builds and reacts to the real mode transitions. Behaviour should not change: arm the trigger only when online, and stop and clear things when going offline.

Right now the model compares `_configuration.RunningModeState` against `RunningModeState.Application` in four places: the constructor's initial arming, `CanSetTrigger`, the trigger-pulled handler, and the property-changed switch. That switch also handles `Shutdown` and `NFC`. Elsewhere the mode-switching code assigns `RunningModeState.ChangingOnlineToOffline` while it stops the engine and then moves to `RunningMode.Offline`. Other device property classes are also being moved to `Online`/`Offline`. So the names this file uses no longer match the enum, and the file probably fails to build. The status brief values `WaitForTrigger` and `Off` are probably outdated in the same way, and `Idle` and `Disabled` look like the current names.

My approach is a straight rename that keeps the meaning. Application becomes Online. Shutdown becomes Offline, which still clears `_status.DetailText`, aborts the task and cancels the trigger. NFC becomes ChangingOnlineToOffline, which aborts and cancels but keeps the detail text. This fits well: during the transition the text stays, and once the state is fully offline it is cleared. I'm not adding new cases or a default branch, because that would change behaviour beyond what's needed. The comments that mention Application, Shutdown and NFC mode become stale and need a look. Since the same enums are renamed across many files, I'll search the whole project for any remaining uses of the old member names.

For tests, I want to pin down a few things. The trigger is armed in the constructor only when the state is Online. Moving to Offline clears the detail text and reports Disabled. Moving to ChangingOnlineToOffline cancels the trigger but keeps the detail text. Going back to Online arms the trigger and reports Idle, as long as the connect feature is enabled and the count limit has not been reached. A trigger pull outside Online must not start an `AutoConnectDevicesTask`.